Scheduled device-properties reports need to send their device data as an attachment, either as CSV or as an XML spreadsheet, with localized column headers. The test harness that drives these reports also needs to build its quick view the way the workbench does. At present its view names a manager view that probably does not match a real one, so the tests may not reflect what users actually receive.

ReportsProgram runs inside its own AppDomain. It builds a device quick view, saves report settings through ReportMemoryDB, and calls ExportData.SendDataByReport. The view's ManagerView is set to "Devices", which is probably not a name the workbench uses. I will change it to "DeviceInfo_MV_General" so the report pipeline resolves the view the same way a user-created one would. In the export code, the Export constructor is private today. I am making it public so the report path can create an Export and write a view directly, rather than going through the file dialog. The new method will take the explicit column list so it writes only the report's columns. I will also make ReportsProgram partial so helpers for each area can live in separate files. SetNotification moves out of this file, and I still need to check that its callers compile against the new location.

Edge cases follow from the export rules. In CSV, the delimiter is the current culture's list separator. Every value is quoted, with embedded quotes doubled. The file is written as UTF-8, while the XML spreadsheet is written as Unicode. A column name with no localized string falls back to its lowercased, underscored form. The saved path is shown only when asked for, and failures are logged and reported as false. A test should check the attachment's headers, the quoting of values, and the XML variant, all received through the SMTP sink.